Some of the game scripts use throwaway variable names that hide what the values mean. In the life recovery code, the elapsed seconds since the last save are held in a variable called `a`, and the minutes and seconds of the countdown are `ms1` and `ms2`. Similar names such as `c`, `aaa`, `temp1` and `temp2` appear elsewhere. I want these renamed so the recovery maths reads clearly, with no change in behaviour: lives restored, the countdown left, the timer text and the log output all stay the same.

In `LifeManager`, the code parses `SaveData.LifeMoveTime`, takes the gap to now in seconds as `a`, and compares it with `needTime`, which is the missing lives multiplied by `recoveryTime`. If the gap reaches `needTime`, life is set to full and `LifeCounter` to 0. Otherwise it adds the whole intervals elapsed, clamped to the missing lives, and sets `LifeCounter` to `recoveryTime` minus the remainder. Nothing is broken. The problem is that `a` says nothing, and the comments have to carry the meaning. The timer formatter has the same issue with `ms1` and `ms2`.

I will rename `a` to `passSeconds` and the formatter's values to `minutes` and `seconds`. I am only renaming, not pulling the recovery maths into a helper, because the goal is readability with no change in behaviour. While touching the remainder expression, I will drop the `(float)` cast on `recoveryTime`. The left operand is already cast to float, so `%` works in float either way and the result is the same. The `Debug.Log` string keeps the same literal text and order, so the log output is unchanged.

The same cleanup applies in the other scripts. The rename there goes `c` to `lastStageID` in `StageOpen` and `a` to `angleStep` in `NetRotate`. In `EnemyAI`, `smallValue` becomes `styleTotal` and `temp1` becomes `innerEdge`. The write-only `aaa` and `temp2` are dropped, since nothing reads them. In `TitleManager`, the read of `PlayerSelectRacket` is dropped because the `out` argument overwrites it anyway. A check should confirm that the maths is unchanged. With a 300-second interval and 700 seconds elapsed, two lives are added and the counter shows 200. A full refill still happens at the threshold, and the timer still formats as two-digit minutes and seconds.